Several test classes in the EasyAccounting test project each carry their own private copy of the same small helpers. One opens the main database connection, runs a scalar query and closes the connection. Others reach into a form's non-public fields or methods by reflection. The copies have drifted: the field lookup is named Get in one class and Field in another, and the binding flags differ. I'd like each of these helpers defined once and shared by every test class. That way a fix or tweak lands everywhere, and new tests don't copy yet another variant.

Right now this test class has a private static Scalar(string sql). It opens DataHelper.MainConnection, builds an OleDbCommand, calls ExecuteScalar and closes the connection again. The backup/customer tests have the same method word for word, written against DataAccess.DataHelper. The invoice-list tests have it too, plus Get<T> and Call, which use reflection with Instance | NonPublic flags. FinancialTests has Field<T> with NonPublic | Public added, plus Call and another Scalar. So there are four copies of Scalar and two differently named reflection readers that act almost the same.

The cause is simple: nothing shared exists for these, so each class grew its own. The tests already send writes through TestDatabase.Execute, so the database side has an obvious home. I'll put Scalar next to Execute on TestDatabase and call it as TestDatabase.Scalar everywhere. Execute already lives there, so a reader knows where to look, and both keep the same open-then-close handling of the connection.

For the reflection helpers, the call sites in the invoice-list and financial tests go on using an unqualified Field<T>. So the shared version probably belongs on the common ProgramSession base that these classes derive from. FinancialTests visibly does; the invoice-list class still needs a look. I'll settle on the name Field and keep the broader flags, Public as well as NonPublic, so every existing lookup still resolves. Call moves to the same place. I'd rather not add a separate reflection utility class, because the base class is already the shared context for these tests.

Some edge cases matter. Scalar must still return the raw object, so DBNull.Value comes back for a null column. One assertion on the web-backup settings row depends on that. The connection must still be closed afterwards, because the forms under test open MainConnection themselves. I also need to check that each class keeps its using directives for OleDb. FinancialTests still builds an OleDbCommand directly in its MAX(ID) helper. It can drop System.Reflection once Field and Call are gone.

This is test-only refactoring with no behaviour change, so the existing assertions are the check. In this file those are the stid of product 1 equal to 4, the Selected2 counts, and the tblSubGroupItem count of 2. If they all read the same values through the shared helper, it is working. I should also run a search to confirm that no private Scalar, Get or Field copies are left in other test files.